The Azure table entity now stores DocumentStemmer as the text of its number, not as a byte. The repository mapping code no longer builds, because it assigns that value straight to a byte field. Documents read from the table need a usable stemmer value again.

In the two projections in this repository, one building a list and one taking FirstOrDefault, DocumentStemmer is copied straight from the entity into the result. The entity property has changed from byte to string, documented as the number kept as text. So the direct assignment is now a string going into a byte field. Each projection needs an explicit conversion back to byte. I will use Convert.ToByte in both places. Keeping the result's field a byte means callers are unaffected.

There are edge cases. Convert.ToByte returns 0 for a null string, so a row with no stemmer stored will probably come back as 0. Non-numeric text, or a number above 255, throws rather than being quietly clamped. The write path that fills the entity probably also needs to turn the byte into text, and that still needs a look. A test should round-trip a stemmer value through both read methods and check the null case.